When an adventurer is reset from its master entry (AMst) in the edit form, the second tracking row for abilities and skills starts as a copy of the base values. After a reset it should start clean, so later edits and bonus calculations reflect only what the user changes.

In this reset block, prAbi row 0 is filled from the adventurer's current stats, such as B_Att(0) and B_Def(0). The loop then copies each row-0 entry into row 1. The skill loop does the same thing: it sets prFs(0, i) from D_SSkill(i), which was just copied from AMst(pAi), and then copies that into prFs(1, i). ABonus and FsBonus are reset to 0 just after these loops. That suggests row 1 tracks something relative to the reset point, probably an adjustment, and not a second snapshot of the base. If so, seeding it with the base values would make any code that combines or compares the two rows come out wrong, possibly counting the base twice.

For abilities, I set every prAbi(1, i) to 0 so the row starts empty. For skills, I only stop copying into prFs(1, i). I still need to check where prFs row 1 gets its value, and whether leaving it untouched here is right or whether it needs an explicit zero like prAbi. I also need to look at every reader of row 1 in both arrays and confirm they treat it as a delta. A test should reset an adventurer, check that row 1 of prAbi is zero, and check that the values shown for abilities and skills equal the master values with no bonus applied.